The Quote message's parser field and parser class carry unclear short names (hfr, kl), which makes the code hard to read and inconsistent with the other protobuf messages getting readable parser names. Give them descriptive names so readers can tell what they are.

In Quote, the static field hfr holds the shared parser instance, and the nested sealed class kl extends com.google.protobuf.AbstractParser and implements parsePartialFrom. Neither name says what it is. The other messages in this set, such as Timex, Polarity and CorefMention, use a field called parserInstance and a class named after the message plus Parser. Quote should follow that same pattern, so I am renaming hfr to parserInstance and kl to QuoteParser rather than choosing different names for this one type.

This is a rename only, so behaviour must not change. In this file only the field declaration and the class declaration change. Elsewhere, the static initialization that assigns DEFAULT_INSTANCE and then the parser has to use the new names. So does the PARSER getter. Any other reference to Quote.hfr or Quote.kl probably needs updating too, and I still need to search for them. A test should check that Quote.PARSER is not null, returns the same instance on every call, and still parses a serialized Quote correctly.